Some VPort tests still create a virtual port and remove it with their own try/finally and Dispose, because the shared "run a job on a created port, then remove it" helper has no way to configure the port first. Those tests should use the shared helper too.

TestPorts.WithVPort creates a port through Created(), runs the job inside try, and removes the port afterwards. Created already takes a configuration callback. That is how OpenedDataAndClosedEvents and the form-thread test wire up OnOpened, OnDataFromPort, OnClosed and Parent. WithVPort never forwards one, though. So those two tests call TestPorts.Created(w => ...) themselves and then write their own try/finally around v.Dispose(). That duplicates the cleanup logic and can drift from the helper.

I'm adding an optional setup parameter to WithVPort, defaulting to null, and passing it straight to Created. Existing callers that pass only the job keep their current behaviour, provided Created already accepts null, which it should, since WithVPort already calls it with no callback. I'm putting setup second rather than first so that no current call sites change. The two event tests then pass their body as the job and the handler registration as setup. The setup must still run before the port is created, because the form test asserts that setting Parent afterwards throws. The existing assertions already cover that ordering.